The test driver that handles the program's windows answers every message box with OK. A test that needs the user to say Yes or No, or to cancel, cannot steer that dialog. Tests should be able to choose each answer, based on the message text, with OK staying the default.

Today, when the driver finds a message box it has not yet answered, it reads the text from the private field msgbox_text and adds it to Mensajes. It then calls BeginInvoke to set the form's DialogResult to OK. Some flows, such as the new test that modifies an invoice from the economic module, probably ask for a confirmation that has to be answered differently. With a fixed OK that path cannot be reached. I'll add a settable property Respuesta, a function from the message text to a DialogResult, defaulting to OK so existing tests behave as before.

I compute the answer on the driver's side, from the text just stored in Mensajes, before the BeginInvoke. The lambda then only captures a value and does not call test code later on the dialog's thread. Keying on the text lets one test answer several prompts differently. Because a confirmation is now an expected message, the helper that abandons a test on messages has to accept a count to tolerate. A test should check that the chosen answer, not OK, changes what the program saves.